If the user keeps typing while a save's HTML export is in flight, the editor host could mark the session clean once the export finishes and lose track of that newer edit. This case has no test. It needs one that pins the behaviour: the save succeeds, and the session stays dirty so the later edit still gets persisted.

PersistIfDirtyAsync asks the page for an export and waits for the "export.html" event. The risk is that on completion it resets IsDirty and State without checking whether an "editor.dirty" event came in meanwhile. I don't plan to change the host here. I want a test that holds the ordering in place. It probably passes against the current handling, but I still need to check how the host tracks edits that arrive mid-export. No existing test in this area covers this interleaving.

To get the timing without sleeps, I subscribe a handler to page.Bridge.EventReceived before the host is created. When the handler sees "export.html", it raises "editor.dirty" ("typing") with the same SessionId. Because it was subscribed first, the host sees the edit just ahead of the export result. The test first makes a real edit with addText, then saves with HtmlEditorPersistReason.Save. It asserts that the save reports Success and that the host ends with IsDirty true and HtmlEditorState.Dirty, so a save-then-clean regression would fail.